The tester form no longer builds against the current FlowType enum. The switch statements that run the Shv and Se actions and bind logbook message types still use old member names: SchuldbemiddelingSchuldenaar, BewindregistratieEnHuishoudelijkFonds, Signaal and SignaalOvereenkomstigVroeger. The enum now uses the short flow names SbEnSk, BrEnHf, ShvSignaal and VroegSignaal. The form should use those names so the tester compiles again, and every flow and version should still run the same action and show the same message types. Imports the form no longer needs should also go.

Right now the form dispatches on a tuple of FlowType and major version in three places: the Shv action handler, the Se action handler, and the binding of logbook message types into cbLogMessageType. Each case except ShvSignaal in the Se handler points to a selected resource item or a BerichtType enum for one flow. The cases for Schuldbemiddeling, Waarborgfonds, Inventarisatie, Bewindvoering and PauzeSignaal already use names that exist. Four flows do not. They use SchuldbemiddelingSchuldenaar, BewindregistratieEnHuishoudelijkFonds, Signaal and SignaalOvereenkomstigVroeger, and the FlowType enum now names these SbEnSk, BrEnHf, ShvSignaal and VroegSignaal. FlowDefinitions has moved to the same short names, and so has the other form partial, which now switches on FlowType.SbEnSk. So this file is what still breaks the build.

The fix is to rename the members in every case label. The bodies stay the same, so each flow and version still goes to the resource item or message-type enum it used before. SbEnSk version 1 still uses SelectedShvSbEnSkResourceItem and SbEnSkShvServiceV1.BerichtType, and version 2 uses the V2 ones. I considered adding aliases or mapping the old names in the enum, but that would keep two spellings of each flow alive. The rest of the codebase has already settled on the short names, so the cleaner path is to follow them.

One case needs care. In the Se handler, the ShvSignaal version 1 case does not run anything; it only reports that the flow is not supported for this organisation type. That behaviour stays, and only the label changes. The default branches also stay as they are. The Shv one prints "Flow of versie niet geselecteerd", the Se one prints "Flow niet geselecteerd", and the logbook binding throws NotImplementedException for unknown flows. Because the tuple patterns are exact, a wrong rename would not fail the build if the new name also exists. It would quietly fall through to the default at runtime. So I will match each old name to its new one carefully, using the service types in each body as the check: SbEnSk services for SbEnSk, BrEnHf for BrEnHf, ShvSignaalService for ShvSignaal, and VroegSignaal for VroegSignaal.

Two imports in this file also go: Proxy.Models.Messages and the LogbookGetRequest alias from Proxy.Models.Operations. The conversation logbook code in another partial now gets its proxy through _urlInfo.GetLogbookProxy and queries with a ConversatieLogboekZoekberichtModel, so those types are probably no longer used here. I still need to confirm that no remaining code in this file refers to them before I delete the lines.

Other places probably need the same renames. The designer code or the code that fills the flow combo boxes, SelectedLogbookFlowType, and any scenario code that compares FlowType values should all be checked for the old names. The other partial's calls to ResourceItemManager.GetAllResources now take a third boolean argument, which belongs to the wider proxy rework rather than to this file.

For tests, a check that each supported pair of flow and version reaches a non-default branch in all three switches would catch a missed rename. That means Schuldbemiddeling 1, SbEnSk 1 and 2, Waarborgfonds, Inventarisatie 1, BrEnHf 1, Bewindvoering 1, PauzeSignaal 1, ShvSignaal 1 and VroegSignaal 1. The test should also confirm that ShvSignaal on the Se side still gives the not-supported message rather than the default text. A simpler check is to loop over FlowDefinitions and assert that the logbook message-type binding never throws NotImplementedException for any listed version.